The UI code has collected some clutter. A tab-selection handler still carries the designer's default name, tabControl1_Selected, while the control it serves is m_explorerTabControl. The job-finished e-mail code declares a statistics local it never reads, and it gives the HTML tables cryptic names (stas, ft). A throwaway delegate variable is created only to be passed straight to addTask. Other UI files have similar dead locals and redundant parentheses. I want this tidied so the code reads clearly. Behaviour must not change: same handlers wired, same e-mail body order, same task queuing.

The explorer tab control's Selected event is wired in the designer-style init code to a handler named tabControl1_Selected. That name says nothing about which control it serves, because the field is m_explorerTabControl. I'll rename the method to m_explorerTabControl_Selected and update the TabControlEventHandler subscription in the same pass. If the two fall out of sync the build fails, so there's no risk of a silently unwired handler. I should still search the project for any other reference to the old name before I change it.

In the job-finished path, jobFinished is first assigned to a local of type BackupRestoreRunner.Task and only then passed to m_backupRestoreRunner.addTask. I can pass the method group directly. As long as addTask takes a BackupRestoreRunner.Task, the compiler converts it the same way, and the comment about deferring notification to the e-mail thread stays valid. In the e-mail builder, the BackupStatistics stats local is assigned from bInfo.m_Statistics and then never read, so it goes. I'll rename stas and ft to statsTable and fileTypesTable. The concatenation keeps its order: end status, break, item list, directory list, stats table, break, file types table. That matches the comment above it.

The companion UI file gets the same treatment. I'll drop the doubled parentheses around the null check and the tick arithmetic, and remove the unused upper and lower locals. I'll rename the status-throttle variable from usec to msec, because it divides by TimeSpan.TicksPerMillisecond and its own comment says milliseconds. I'll also delete a summary string that is formatted but never used, which probably also saves some formatting work on every refresh. None of this should alter behaviour, so there's little new to test. A check that the explorer tab's Selected event still fires its handler, and that the finished-job e-mail body keeps its section order, would cover what could regress.